The cache freshness check works out the metadata file's location and rebuilds the saved header data by hand. This duplicates what the cache-writing code already knows. If the naming or stored fields change in one place only, cached files stop being recognised as current. Reading and writing should share one definition.

Right now the check takes the cached file path, appends ".meta.json" to find the metadata, and returns false if there is no remote header data or no file there. Otherwise it deserialises CacheMetadata and copies LastModified, ETag and ContentLength into a new HttpHeaderUtility.HeaderData to compare with the remote headers. The writer in CacheUtility probably builds its path from GetCacheFilePath plus MetadataSuffix. So the suffix is known in two places, and the field mapping lives far from the type that stores the fields. If either drifts, every check silently falls back to "changed" and files get downloaded again.

I'll add a metadata-path helper next to GetCacheFilePath, using the same suffix, and give CacheMetadata a method that turns it back into header data. I'm taking the path from localId and url rather than from cached so both sides come from one source. I still need to confirm that cached itself comes from GetCacheFilePath. A test should write a file through the cache store, then check three cases: it counts as current when the remote headers match, it does not when the ETag differs, and it does not when the metadata file is missing.